When a signature that was written in the styled (rich) editor is opened in HTML mode and the box is left untouched, the editor still saves the box's text back as HTML. Simply looking at the HTML therefore turns a styled signature into an HTML one. Leaving the box unchanged should leave the signature exactly as it was. Saving should happen only when the user actually edits the HTML.

Right now the save path returns early only while `isLoadingEditor` is set. When `showsHtml` is on and `htmlBox` exists, it always calls `Signatures.SaveHtml` with `htmlBox.Text`, even if that text is empty, and builds pieces unless the text is whitespace-only. That means any save that happens while the HTML box is showing writes HTML, including one triggered by nothing more than opening the box. A signature whose `Selected.Html` is null (a styled one) then gets HTML stored for it, and that HTML is only a rendering of the styled text.

My plan is to remember what the box held at the moment it was built and skip the save when two things are both true: the signature has no stored HTML, and the box text still equals that snapshot. I take the snapshot right after the box is created, so it captures whatever the box was filled with. I don't want to skip whenever the text matches the snapshot, because for a signature that already has HTML, saving identical text back does no harm, and the existing "save even when empty" behaviour should stay as it is. A consequence is that if the user edits a styled signature's box and then returns it to the original text, nothing is saved, which is fine because nothing changed. A test should open a styled signature in HTML mode, trigger a save without editing, and check that `Html` is still null. It should also check that one edited character does get saved.